Every command that takes a data object repeats the same boilerplate. Each has a private field for its data and a Chain<T> method that casts the incoming object with `as` and returns itself. Alongside that sits its own Execute. RegisterNewMachineCommand is one of many written this way across the match code.

The duplication is noisy. It also hides a silent failure: if the wrong data type is chained, the cast yields null and the command breaks later with no clear cause. Commands should state their payload type once and keep only their own logic, with the same behaviour as today.

RegisterNewMachineCommand derives from CommandBase and keeps a private MachineRegistrationData field. Chain<T> sets that field with `data as MachineRegistrationData` and returns `this`, so callers can write `Chain<MachineRegistrationData>(...).Execute()`. Execute then creates a GameObject named after the player and adds a Rigidbody. It registers the player and machine ids with about a dozen injected services: owners, identities, equipment, teams, targets, locator, bodies, transforms, damage grids and weapon raycasts. It finishes by raising PlayerSpawned. Most of the classes near it repeat the same Chain shape with a different field name: machine, client, kill, teamBase, tower, destroyed, point.

I want a generic base, PayloadCommand<T>, that owns the payload and the Chain<T> method, with Execute left abstract or virtual for subclasses. Each command then declares its payload type in its base-class list and reads a common `payload` member. I prefer this to a shared helper, or to leaving per-command fields in place. It removes the repetition in one spot and gives one place to decide what happens when the chained data has the wrong type, instead of a scattered null that only shows up as a NullReferenceException inside Execute. Whether the base keeps the `as` cast or checks the type up front is a detail I still need to settle there.

For this file, the change swaps the base class, drops the field and Chain, and makes Execute an override. Every `machine.` becomes `payload.`, and the order of registrations stays exactly the same, since the services may depend on it. Execute is now an override, so the base must declare it virtual or abstract. Constructor-injected commands such as MachineSpawnedViewCommand and FreeSpawnPointCommand keep their constructors, so the base needs a usable parameterless constructor. The same rewrite applies to every sibling command. Call sites through CommandFactory should keep compiling, because they already use `Chain<MachineRegistrationData>(...)`. I still need to confirm the factory creates PayloadCommand subclasses the same way it creates CommandBase ones.

A test should chain a MachineRegistrationData and run Execute against stub services. It should assert that each service receives the expected player id, machine id, name and team. It should also pin down what happens when a mismatched payload type is chained, so the new base's behaviour there is fixed and not accidental.